In SurveyPanel, the two loops that build the selection items and the gap-fill items both name their spawned GameObject `obj`. That generic name makes it hard to tell which kind of item is meant. It may also clash with another `obj` in the enclosing method. Each loop's local should have a descriptive name of its own, and behaviour should not change.

Two loops in SurveyPanel build the items. The first runs `optionNum` times. Each pass gets a child of `m_SelectGrid` through `NGUITools.GetChild`, attaches `SurveySelectItem` via `CheckAndAddComp`, initialises it with `config.SelNum`, `inputLengthList[0]` and `answerList[i]`, and adds it to `m_SelectItemList`. The second loop does the same work for gap-fill items, reading `answerList[optionNum + i]`. Both loops declare their GameObject as `obj`. Reusing `obj` in separate loop scopes is legal in C#, but it tells the reader nothing about which item it is. It would also fail to compile if `obj` were declared in an enclosing scope; whether that happens elsewhere in the method still needs a look.

I will rename the two locals to `selectItemObj` and `gapFillItemObj`. Pulling the loops into a shared generic helper would go further than needed, so I keep the change to the names. Each name is used in exactly two places: its declaration and the `CheckAndAddComp` call. There is no logic change, so no new test is needed. A compile plus a quick open of the panel, confirming both grids fill as before, is enough.